In the print-settings view models, the names used for ribbon setup code are misleading. In InitializeRibbon, the local for the "Restablecer" button is called btnClearNoteWithText, although it restores default settings. In a sibling view model, a helper that returns a single ribbon button is named as if it built a group. Rename both to match what they do, with no change to behaviour.

Today InitializeRibbon removes the "Modificar" control from the "Acciones" group and takes the first group of the first tab. It then builds a LibRibbonButtonData labelled "Restablecer", wires it to RestoreDefaultSettingsCommand, gives it the edit.png large image and tooltips about restoring the original values, and adds it to that group. The variable holding it is btnClearNoteWithText, which says nothing about restoring settings and probably carries over from copied code. The other view model has CreateAccionRibbonGroup. It returns a LibRibbonButtonData, and its result is inserted at index 0 of the first group's ControlDataCollection, so the name "Group" is wrong there too.

I'll rename the local to btnRestoreDefaultSettings and the helper to CreateAccionRibbonButton. Each local is used only within its method, and CreateAccionRibbonGroup is private, so I only need to update the one call site in that class. Label, command, image, tooltips, insertion position and the removal of "Modificar" all stay the same. No behaviour changes, so there is nothing new to test beyond a build. A ribbon check that the "Restablecer" button still appears and still calls RestoreDefaultSettingsCommand would confirm nothing slipped.